The PVE end-screen test stops at checking that the end screen appears. Nothing covers what happens when the player presses replay on a normal level whose stamina cost is more than their current stamina. In that case only the shortage notice should appear: no second fight-start request should go out and the current fight must stay as it is. A regression here would waste requests or tear down a fight for nothing.

The test currently brings up the end screen (the object with `PveEndScreen`), asserts that it starts inactive, and waits with `EngineHost.RunUntil` until it becomes active. I extend it from there rather than build a new scenario, because the hero, the fight and the recorded `sentBefore` messages are already set up. To force the shortage I rewrite the table. `QMSmallLevelConfig` for `SmallLevel` gets `iIExpendPower` set to the self player's `GetEnergy()` plus one, so the cost is strictly above what the player holds and is tied to the live value instead of a guessed number. I also write `QMBigLevelConfig` for `BigLevel` with `type_normal_bigLevel`, since the stamina rule probably only applies to normal big levels, and then call `ConfigTableFile.Load` so the new values take effect.

Before counting I call `Reached(MSGID_ZONE_PVESTARTFIGHT_REQUEST)` so the earlier start is definitely recorded, and only then take the count. Next I fire `onClick` on the replay child, which I find through `Strings.EncodedStringCache.PK()` (an unclear name, but it is the lookup the screen uses). After the click I call `Reached` again and assert two things: the number of start requests is unchanged, and `fight.GetAllSoldiersByParty(PARTY_TYPE.SELF)` still holds exactly the same `hero`, meaning the fight was neither torn down nor rebuilt. Only this test file changes.